Several lobby and selection panels each carry their own private copy of the same small helper: look up a child object by path and return null if it is missing. The copies should be consolidated into one shared place in the game's common utilities, so later fixes only need to happen once.

Today LobbyDailyMission, LobbyOption and LobbyShop each define an instance FindObject(path) that calls transform.Find and returns the GameObject or null. PlatformRegion has a static FindObject(parent, path) with the same body. These copies are identical apart from where the parent transform comes from. GameLogicUtility already holds rules that several scripts share, so I'll add a static FindObject(Transform parent, string path) there under a new Scene section and update the class summary to match. I'm using the two-argument form because PlatformRegion needs lookups under child transforms, not just under its own transform.

Every caller then passes its transform, or tr in PlatformRegion's loop, and drops its private copy. The null behaviour stays the same: a missing path gives null, and the callers' existing null checks still apply. The helper does not guard against a null parent, but the old copies didn't either. A test should check that a valid nested path like "Panel/Complete" resolves and that a missing path returns null.